Entry forms wrongly ask "Date Outside Actual Financial Period, Are You Sure" for dates on the last day of the financial period when the picked date carries a time of day. The last day should be accepted without a prompt, as the first day already is.

The check compares `dtpDate.Value` against bounds read from columns 1 and 2 of the first row of `get_co_name()`. The picker value carries the current time of day. The end bound, parsed with `Convert.ToDateTime`, probably comes back as midnight. So any moment after midnight on the last day compares greater than the end and raises the prompt, even though the comments call the range inclusive at both ends. The start bound is not affected, because a time on the first day is never less than that day's midnight. I will leave the lower comparison as it is and compare `dtpDate.Value.Date` only against the end bound. I prefer that to shifting the end bound forward a day, since it reads more plainly.

The same comparison appears in many stock, voucher and owner-extract forms, so each one needs the same change. Tests should check that the last day at any hour passes, the following day still prompts, the first day passes, and the day before the start still prompts.